When PlayAnimation finds a descendant that plays the requested action, MemAnimation is not updated to that descendant's Animation. Callers that later rely on MemAnimation may act on a stale or unrelated Animation. After a successful play, MemAnimation should reference the component that is actually playing.

PlayAnimation walks the descendants of obj_. At the first one with an animation, and if action_ is non-null and non-empty, it calls TransformTemp.animation.Play(action_) and returns true right away. The doc comment says that with a null or empty action_, MemAnimation ends up as the last descendant Animation. That assignment probably happens in the else branch, so the early return on success skips it. MemAnimation then keeps whatever it held before, which may come from an earlier call or be null.

The fix is to set MemAnimation to TransformTemp.animation just before returning true. Moving the assignment ahead of the if would also work, but keeping it next to the return leaves the else path as it is. I'll update the doc comment to say the played Animation becomes MemAnimation. A test should play a valid action on a hierarchy and check that MemAnimation is the same Animation that received Play. A second test should check that the empty-action result is still false.